The jump-move ability undoes its jump-time changes in two places: when the jump coroutine finishes normally, and when an in-progress jump is interrupted and its coroutine is stopped. Both copies re-enable the enemy's logic, rigid and base-point colliders and its nav agent, and put the Y-offset parts and the shadow back. Any fix to one copy can miss the other. The cleanup should exist once, with identical behaviour on both paths.

At the end of the jump coroutine, the code clears m_MoveCoro. Then, if MyEnemy exists, it turns the colliders and MyEnemy.MyAgent back on. It snaps MyAvaOwner to m_FinalPos, resets every NeedYOffsetList entry to its m_OriPosForYOffset value, restores ShadowPart to m_OriShadownPos, and finally fires ActTriggerOnMoveEnd. The interruption path, which stops m_MoveCoro while it is running, repeats the collider, agent, offset and shadow block nearly line for line but does not move the owner to m_FinalPos. That difference is correct, because an interrupted jump should not teleport to its landing point. It does mean the shared part cannot be pulled out as a whole.

I'll move only the common restoration into one protected helper, RecoverFromJump, and call it from both places. The move-end path keeps its own m_FinalPos assignment and the ActTriggerOnMoveEnd call after the helper. One ordering change comes with this: on normal landing the offset parts and shadow are now reset before the owner's position is set instead of after. Those are local positions on children, so this should not matter. The agent was already re-enabled before the teleport in the old code, so that ordering stays the same. Making the helper protected lets subclasses reuse it.

A test should cover both paths. After a completed jump, colliders and the agent are enabled, the owner is at m_FinalPos, offsets and shadow are at their saved values, and the trigger fires once. After an interrupted jump, the same restoration happens, the owner stays where it was, and the trigger does not fire.